The getting-started page for a host node no longer builds against the current binding and UI libraries. PropertyCollector and HostSystem are now types rather than namespaces. The update-kind and connection-state enum members are lower-case. The Dorsalix-prefixed help and update-array types now carry the Xhm prefix, and several UI framework namespaces are gone. The page should compile again and behave as before. It should still reload on host status changes, open the host node help topic, and disable the same commands when the host is not connected, because it is part of the plugin.

Today the page imports Vmomi.Core.PropertyCollector and Vmomi.HostSystem as namespaces. It refers to DorsalixHelp and DorsalixObjectUpdateArray/DorsalixObjectUpdate, compares against ObjectUpdate.Kind.Modify and ConnectionState.Connected, and pulls in VimUiFramework, VimUiFramework.Essentials, VI.UI.Host and VI.Gui.PlatinumClient.Host. Against the new bindings none of that resolves. The collector and host system are classes, their enum members are lower-case, and the helper and update types use the Xhm prefix. Other files, like the remote console and the vSwitch view, are moving to the same shapes, so I follow the pattern they use.

I switch both imports to `using static` so that Change, ObjectUpdate and ConnectionState keep resolving unqualified. This is less churn than fully qualifying every use. I rename to XhmHelp and XhmObjectUpdate(Array), and lower-case modify and connected. The fully qualified Vmomi.Core.PropertyCollector.ObjectUpdate.Kind still works because it now names a nested type. The four UI framework usings go. I still need to confirm nothing else in the file depends on them. Inside the namespace I add an alias, Dorsalix = VmomiSupport.MetaTypes.Dorsalix. The rest of the file probably refers to Dorsalix.HostSystem.PropertyPath members. A namespace-scoped alias keeps that spelling resolving to the meta types, and the static imports cannot shadow it. That needs a look when I compile.

Behaviour should not move. Only modify updates are examined, and the break still leaves only the change loop. Disabled commands like CreateVM and ExportVM still depend on the host not being connected. A test should feed a modify update touching the connection state and see the page reload. An enter or leave update should cause no reload. A disconnected host should produce the same disabled-method list as before. The help link should still cancel navigation and open the host node help topic.